A factory bulk message that is serialized as XML cannot be read back through MessageFactory.DeserializeMessage when the caller passes the message type id and the XML serialization type. The round trip should return the original buffer, just as it already does for the other serialization path, so XML-transported bulks are usable.

In the factory branch of the deserializer, when the type id is FactoryBulkMessage.MESSAGE_TYPE_ID, the code calls s_MessageDeserializer.Deserialize(stream). It passes no type id and no serialization type. The eSerializationType the caller asked for is therefore dropped, and the stream is probably read with a default format instead of as XML. That explains why an XML-serialized bulk fails to come back. The fix is to forward iMsgTypeId and eSerializationType to the overload that takes them. I don't want to special-case XML in that branch, because forwarding works for whatever format the caller picks. I still need to confirm that this three-argument overload exists on s_MessageDeserializer and handles Xml.

For the test, I build a FactoryBulkMessage from Unit(), App() and Central(). I serialize it with MessageSerialazationType.Xml into a MemoryStream, rewind the stream, and deserialize it through the type-id/stream/type entry point. The test then asserts that the Buffer matches. The existing round-trip test next to it should keep passing unchanged.